When a lock's calendar adjustment is turned off, the exported lock binary writes the one-time and permanent holiday blocks shorter than when the adjustment is on. The lock expects the same block sizes either way, so later data lands at the wrong offsets. The holiday blocks must keep a constant size regardless of that setting.

In the lock image writer, the branch taken when calendar adjustment is off writes two zero-filled holiday blocks, each followed by CrLf. Each block is padded with 120 zero bytes. The test comment states that the adjusted layout uses 126 bytes per block. So with CalendarAdjustment false, each block comes out six bytes short, and everything after them in the image is shifted. The fix is to pad with 126 zeros in both loops so both branches produce the same block length. I could derive the count from the other branch or from a shared constant, but two literal loop bounds are the smallest fix. I should still check elsewhere whether 126 appears in other places that ought to match.

The test creates a single lock with CalendarAdjustment set to false and exports it. It then decrypts the image with the lock's AesCode_n. The control block is described as running from 290 to 331, so I expect the holiday area to start at 332. The test asserts that the next 256 bytes are two runs of 126 zeros, each ending in 0x0D 0x0A. That pins down both the block size and its position.